The end-to-end test that seeds a fixture company, prints the financial reports and checks their text does not cover the bordero (net banking payment batch) report. The fixture has no net banking batch, so that report prints no data and nothing checks it. A regression in how the bordero lists its items would go unnoticed. I want the fixture to include a small net banking batch tied to the existing accounts-payable record and supplier. The test should confirm that the bordero prints the expected line, with batch number, date, origin and destination accounts, payable reference, supplier and amounts.

Today the test builds its fixture as one long SQL string. It first clears leftover rows for the unit (via the `ug` filter), keyed on the 9601 family of identifiers or, for reconciliation items, on account 111110281: cheques, reconciliation items, compensated documents, transfer authorizations and receivables. It then rewrites the supplier "Papelaria Serigy Ltda" and inserts bank movements, an accounts-payable record 9601 and a `Nota_pagamento_empresa` paying 1000 on `ANO`-03-20 from account 001/4521/7788-1. It also adds an annulment and a receipt. After printing, it asserts snippets from `impressos` for reports such as relContaBanco.frx, relContasAPagar.frx and relNotaRepasseConcedido.frx. Nothing touches `Netbanking` or `Item_netbanking`, so relBordero.frx has no data and the test never looks at it.

I'll give the bordero the same treatment as the other reports: seed a batch and assert on a printed line. The seeded data should be coherent with what already exists rather than invented in isolation. The batch header goes in `Netbanking` with `sq_netbanking` 9601, emission date `ANO`-03-20 and origin account 001/4521/7788-1. That matches the existing payment note's date and account. One `Item_netbanking` row of type 'CAP' and status '1' references accounts payable 9601 for `ANO`. It pays 1000 to destination 001/3001/55501. Pointing at the existing payable means the supplier name should reach the report through that link, probably via a join from the item to the payable and its supplier. That exercises the report's joins, not just a flat table.

I could put this in a separate test with its own setup. I'd rather not. The test prints all reports in one pass from one fixture, and a second fixture would duplicate the supplier and payable setup. Reusing the 9601 key convention and the shared `u`/`ug` helpers keeps it consistent with every other table here.

Re-runs matter. The cleanup block has to delete the new rows before inserting, or a second run fails on duplicate keys. I'll delete `Item_netbanking` before `Netbanking`, children before the header, in case the schema enforces that relation. Both deletes are filtered by the unit and `sq_netbanking = 9601`, so they cannot remove other data. The inserts must follow the `Contas_apagar` insert in the script so the item's reference already exists when it lands.

The assertion should pin down the whole line, not just the supplier name. The line holds the batch number 9601, the date formatted as 20/03/`ANO`, and the origin account rendered as 001/4521/7788-1. Then come CAP, the payable 9601, the supplier, and the destination as 001/3001/55501. The amounts print as 1.000,00 0,00 1.000,00. I read the trailing columns as gross value, a deduction column at zero, and the net. I'm inferring that from the expected output and should confirm it against the report layout. The spacing has to match how the other assertions flatten report text, with multiple spaces between fields.

Nothing else in the file should need to change. The other assertions rely on the same payable and payment note, which I leave untouched. Adding rows only to the net banking tables should not shift their totals, though I'll check that no other report, such as the bank account one, sums net banking items. If one does, its expected figures would move.